The packet class hard-codes protocol values in several places: the masks that split a command byte into instruction and status, and the start byte written as a decimal 85. These magic numbers are hard to read and can drift from the values the receiver uses. The protocol values should be named once and used consistently.

Today LislePacket derives InstructionCode with command & 0xE0 and StatusResponseCode with command & 0x1F. serialize writes 85 into the first byte, and a comment explains that this is 0x55. The mux side repeats the same literals: its receive state machine compares against 0x55, and the reader-status loop masks with 0x1F. If any copy changes, the two sides silently disagree. So I'm pointing all of these at shared named values on LisleConst: InstructionMask, StatusMask and SyncByte. I'm not adding a local constant inside the packet class, because the mux needs the same values.

The getPresent bound of 240 also moves to MaxCardAddresses. The misspelled txPpacket parameter in muxWrite and muxTransfer gets corrected at the same time. Behaviour must not change. A test should check that serialize still puts 0x55 first. It should also check that a command of 0xC5 still splits into instruction 0xC0 and status 5.